The form-post path in our REST adapter (the URLEnclosePost method) creates a new HttpClient on every call and never releases it. The HTTP response it gets back is never released either. The same pattern appears in three places in the adapter. Under sustained traffic this leaks sockets and connections, and it can exhaust ports or leave connections hanging. Form posts should clean up their client and response once the call finishes, and callers should see no change in behaviour: same status code, same deserialized data, and error bodies still deserialized into T.

In each of the three switch statements, the URLEnclosePost case builds a fresh HttpClient. It posts a FormUrlEncodedContent made by round-tripping data through JSON into a Dictionary<string, string>. It sets ret to a ResponseDetail<T> with StatusCode 0, and reads the response body into ret.Data. Neither the client nor the HttpResponseMessage is ever disposed, so every form post leaves its handler, its socket and the response stream for the finalizer. That is where the leak comes from.

The smallest fix is to make both the client and the response `using` declarations. A `using` declaration in a case section needs its own scope, though: the variables in switch sections share the switch block's scope, and disposal at the end of that block is the wrong lifetime anyway. So I wrap each case body in braces and put the `break` inside. That also keeps the names `http_client`, `content` and `response`/`response1` from clashing with other cases. I could instead share one static HttpClient, which is the usual advice. But that changes lifetime behaviour across the adapter, and these calls deliberately bypass Flurl with no timeout or headers. Disposing per call is the narrow change, and it keeps behaviour identical. The body is read with ReadAsStringAsync before the scope ends, so disposal can't cut the content short. The FormUrlEncodedContent is attached to the request, and disposing it separately probably isn't needed. Exceptions still travel through the existing handlers, and the `using` makes sure disposal happens on those paths too.

Other files probably need a look for the same pattern. A test should post a form against a stub server and check three things: StatusCode is 0, the body is deserialized into T, and a non-success response still fills Data. Repeated calls should not build up open connections.